The player generator builds every CDN URL, for avatars and package files, from a fixed base address. The embedded player script and the API script carry the same fixed address too. When the package store points at a different bucket or at an S3-compatible service, the generated player and its scripts still fetch from the old host and break. The CDN base should follow the configured package store, using AWS when nothing is configured, so that the player, the scripts and the downloads all agree.

Right now `VeamPlayerGenerator` has a `const string CdnBase` fixed to one host. Its doc comment says the embedded player and API scripts hard-code the same base. Both JavaScript generators set `var CDN_BASE` to that literal inside verbatim strings. The package download code in another class has its own `CdnBase` constant, and it points at a different host. So the downloader disagrees with the generator and its scripts, and none of them follows the store's setting. The store already knows how to form its bucket root through `S3.S3URL.GetBucketRootURL`, driven by `TelmeToS3ServiceUrl` (path style, AWS when empty). I'll make `CdnBase` a static property that asks for the "telmeto" bucket root, and do the same in the downloader. A property has to replace the const because the value now depends on settings at runtime.

The script builders then splice `CdnBase` into the verbatim strings through concatenation, so the JS and the C# can't drift apart. One catch: these scripts can be loaded from a file first (`fromFile`), and a file copy would still hold its own base. That path probably needs a look. Existing avatar and playlist paths append "<ownerId>/…", so the returned root must end in a slash. I need to confirm that `GetBucketRootURL` guarantees this. A test should pin that the generated scripts contain the configured root, that the root has a trailing slash, and that the AWS default is used when the setting is empty.